In the Timer class, the rule for how long one timer has run is written out twice: once in the lookup of a timer by name and once in the total over all timers. Both places should rely on one shared definition, so that if the rule changes, the named result and the total cannot drift apart.

Both the name lookup and the total use the same conditional expression. When `running` is set and the index is the last entry in `Timers`, they return `Time.realtimeSinceStartup - Timers[i].Time`, because for a running timer the stored value is its start moment. Otherwise they return the stored `Time` as a finished duration. The logic is the same but copied inline, and the comments above each copy explain it separately. I will move the expression into a small private method that takes an index and call it from both places. A property or a per-entry method on the timer type would not fit, because the result depends on the `running` flag and the list position, which live on `Timer`.

Behaviour should not change. The name lookup still returns the first match, or 0 for an unknown name. A test should check that the total equals the sum of the named results for stopped timers. It should also check that a running last timer reports time since its start both by name and in the total.